The CUDA backend's code generator no longer builds against the current compiler core. The shared helpers for translating type names and creating temporary variables have changed their parameters, and the closure field collection can't be indexed by position any more. Related renames are landing in the LLVM backend and the code factory at the same time. The CUDA generator needs to be brought in line with these APIs without changing the CUDA source it emits, so kernels, device functions, closures and function pointers keep compiling to the same output.

Right now the CUDA generator calls TranslateTypeName with the named arguments fullDecoration and isArgument, and calls CreateVariable with implicitly_allocated: true at every temporary it makes. That covers class type registration, class constructors, function pointers, closure arguments, EmitType, dynamic-parallelism block dims, grid dimension constants, loop index and iterator variables, and the load balancer result. In the closure construction loop it also reads closureVars.fields[i] by integer index. All of these forms depend on helper signatures and a collection shape that the core no longer offers, so this file is where the build breaks.

For TranslateTypeName, I have to map each old call onto the new parameter set carefully. The struct field declaration path passed fullDecoration: true, isArgument: true, and that becomes isArgType: true. The other call sites passed fullDecoration: true with isArgument false or left out, so they can simply drop both arguments. This is correct only if full decoration is now what the helper always does. That is probably true given the new signature, but I still want to look at the helper to confirm nothing gets less decorated. The kernel writer elsewhere is also dropping useClosureVar in the same way, which fits a helper that has narrowed to one boolean.

CreateVariable loses its implicitly_allocated flag at every site. Every call here passed true, so the new signature probably treats that as the only behaviour. I'll check that variables created this way are still released and reused the same way. The IsProtected flags on the closure argument and the loop index variables still have to be applied afterwards, and those statements stay exactly where they are.

The closure loop needs the most care. Code in the loop uses field.Value.flags, so fields is probably a key/value collection such as a dictionary keyed by name, and [i] with an int is not a positional lookup on it. Switching to ElementAt(i) gives me the i-th entry in enumeration order. The existing comment already says the loop relies on closureVars.fields lining up index-for-index with closureVariables. With ElementAt, that alignment now rests on the collection's enumeration order matching the order the captured variables were gathered. I'd rather keep that assumption visible than hide it behind a different lookup. I won't bother caching an enumerated copy, since ElementAt costs linear time per call and closures are small. The Function-flag branch that default-constructs the field type also reads the field through ElementAt(i), so it stays consistent with the lookup just above it.

The other files in this batch make similar renames: KTypeId.typed_object in the LLVM backend, FunctionFlags.Univariate/Bivariate, and AccessModifiers.local in the code factory. These are separate edits. I only need to make sure the CUDA file doesn't refer to any of the old names. The enum values used here, such as type_info, @object, lambda_expression, iscalar, scalar and vec, probably still exist, but I should confirm that while building.

For tests, the key point is that the emitted CUDA text does not change. A kernel with captured variables and an out arg should produce the same closure struct, the same function_ptr<...> template (including "&" on out arg types whenever the out args are not returned as a single scalar return value), and the same initializer list where function fields get "Type()". A struct with fields should still emit fully decorated argument types. Multi-dimensional parallel loops should still declare the index and iterator variables the same way. Golden-output comparisons on a few such programs would catch any drift in decoration or field order.